The station calculator is hard to read and review. Its fields and locals use inconsistent, cryptic names: a bool named as if it were a pointer, a station array called `outMap`, and locals such as `mx`, `ma`, `BP_Index`, `dummy`, `dummy2`, `rbstationMap`, `mTop` and `my`. It is also full of redundant `(double)` casts. The code should follow the project's prefix naming convention so each name says what it holds. Stationing results, exceptions and messages must stay exactly the same. This is a readability cleanup that future fixes to the spline logic can build on.

The calculator keeps a locator of traverse points, a profile and a traverse. `BuildStationing` turns these into an array of stations, one per profile point, and `GetStation` reads from it. Two routes fill that array. `BuildPlaneStationing` copies the distance array from `GenerateDistanceArray`. `BuildSplineStationing` projects traverse points onto profile segments with `dot`, falls back to `backupSpline` when nothing projects, and then fits a `CardinalSpline` through the projected distances and stations. A flag marks the array stale whenever `Baseline` or `Profile` is set. The logic is sound, but the names hide it.

The rest of the class already uses Hungarian-style prefixes: `m_p` for member references, `p` for objects, `d` for doubles, `l` for integer indices. The dirty flag is called `m_pDirty` even though it is a bool, and the result array is `outMap`. In the spline routine, `mx` is the current traverse station and `ma` is the previous dot value, which the comment has to explain. `BP_Index` is the nearest baseline point index, `BP_Struct` is the filtered offset structs, and `dummy` and `dummy2` are the minimum and maximum station entries. `rbstationMap` is the list of collected station structs. In `backupSpline`, `mTop` and `my` are the start and end stations. I will rename them as follows: `m_bDirty`, `m_aStationMap`, `dTraverseStation`, `dPreviousDotValue`, `lBaselinePointIndex`, `pOffsetStructs`, `dDotValue`, `pStationStructs`, `pMinStation`/`pMaxStation` and `dStartStation`/`dEndStation`. The `Baseline` setter locals get `p`/`l` prefixes, and `msMap` becomes `dDistances`.

I am choosing a mechanical rename over restructuring. The spline routine invites extraction: the two nearly identical `dPosOnProfileWGPS` branches, and the odd `dProfileLength * (...) / dProfileLength` extrapolation that produces NaN on a zero-length profile. Changing either would change behaviour or mix concerns. I want this step to be provably neutral so a later fix has a clean baseline. Comments that mention old names will be updated to the new ones. The exception text "Array and outmap not the same size" is user-visible, so I will leave it alone. The same goes for the invalid-baseline message.

Removing the casts needs care. Dropping `(double)` around the arguments to `Sqrt`, `AddPoint`, `dot` and `FindClosestPoint` is harmless if the sources are double or float, because widening is implicit and exact. The same holds for `Tension`, `ProjectedDistance = 0.0` and `return Constants.NULL_DOUBLE`. The risky spot is `backupSpline`, where `pBaselinePoint.Station - pBP.Station` loses its per-operand casts. If `Station` were an integral type, that subtraction would become integer arithmetic. It would probably give the same value, but overflow behaviour could differ. I still need to check the declared types of `Station`, `Easting`, `Northing`, `X` and `Y` on the traverse and survey point interfaces. If any is not floating-point, I will keep the cast there.

Both fields are private. I still need to search the project for reflection or partial-class use of `outMap` or `m_pDirty`, but I expect no other file to depend on them. `GetStation`, `Distance` and the properties keep their signatures.

Tests should pin down that `GetStation` returns identical values before and after, for each case:
- a planar profile
- a spline profile where traverse points project cleanly
- the gap branch, where the previous dot is above 1 and the current dot is below 0
- a profile whose last point is nearest a traverse point
- a case forcing `backupSpline`

They should also confirm that setting `Profile` or `Baseline` triggers a rebuild, and that the "Unable to project baseline" exception still fires when no station is found.